The shared WebHost behind the Host property is created lazily with no locking. If two first requests arrive together, each can build its own host and overwrite the global string table. Concurrent first access should yield exactly one host, seen by every caller.

Today the Host getter checks whether webHost is null and, if so, constructs a new WebHost and assigns its StringTable to RenmeVan.StringTable.Instance. Nothing guards that sequence, so two threads arriving during startup can both see null. Each then builds a host, and the last writer wins on both webHost and the string table. One caller may end up holding a host that no longer matches the published string table, and the extra construction is wasted work.

I'll wrap the null check, the construction and the string table assignment in a lock on typeof(MvcApplication). That way creation and publication happen together and only once. I'm keeping the plain lock and not switching to Lazy<T> or double-checked locking. Taking the lock on each access is cheap here, and it keeps the field and the doc comment simple. I'll update the comment so it describes the locking instead of the race. A test should call Host from many threads at once and assert they all receive the same instance, with StringTable.Instance equal to that host's table.